The ImageAreaUC control in LiveMonitorIP does not compile. Its partial class is spread over several files, and this file still declares constants and fields that another part of the class also declares. It also imports namespaces the project cannot resolve, such as the face-matching GUI and several UI sub-part namespaces. The result is duplicate-member and unresolved-namespace errors. I want this part of the class to declare only the members it owns and to import only what it uses, so the control builds cleanly. The image area's behaviour should not change.

This file holds one part of the partial class ImageAreaUC. At the top it pulls in a long list of namespaces. Some of them, like CALRIVEX.control.GUI.FMPanel.FaceMatching, Logic.RGLogic, the Gui.VIEW.GUI.UCtrl family, FW.Network.WebSocket and FW.Process, are probably not referenced anywhere in this part, and the compiler may not be able to resolve them at all. Below the usings it declares a set of private constants and fields: CTRNAME_PANEL, COMMANDNAME_PLAY, SD_REC_ON_STATE_FLAG, _areaMode, _selectPositon, _shareMemMutex, _screenComponent and an AreaInfo array _area. It also has a public timeZoneInfos array and a get-only ImageCount property with nothing assigning it.

A partial class has a single member table, so a name declared in two parts is a hard error. The sibling part that holds the selection-line and sensor-colour constants already declares COMMANDNAME_PLAY and _selectPositon. Those stay there, so the copies here have to go. That sibling is also being trimmed. It gives up its MIN_TIMER_INTERVAL and SD_REC_ON_STATE_FLAG, and MIN_TIMER_INTERVAL stays here, so the timer constant ends up with exactly one owner. For _screenComponent, the sibling is dropping its own copy as well. Before I delete it here too, I need to check whether any remaining code in the class reads it. If something does, one declaration has to survive. The same check applies to _areaMode, because the main form reads uiaImageArea.AreaMode and compares it against the nested AreaModeType. The backing field for that property probably lives in another part, but I need to confirm that rather than assume it.

Why delete and not rename or merge into a shared file? The class already splits its state across files, and each duplicate here looks like an unused copy, not a second meaning under the same name. Renaming would keep dead state alive and make the next reader guess which copy matters. CTRNAME_PANEL, _shareMemMutex, _area, timeZoneInfos and ImageCount look unused in this part. I still need a project-wide search before removing them, because timeZoneInfos and ImageCount are public and could be touched from outside. The timeZoneInfoItem type name is unclear to me. If nothing resolves it, that is one more reason the field cannot stay.

For the imports, I keep only the namespaces this part actually uses: the FW equipment, remote-object, logging, common, command, account and date libraries, the Logic equipment and operation data model namespaces, MainAPRemote and LiveMonitorIP.FromMain. I add a namespace alias named OperationDataModel so qualified references of the form OperationDataModel.Something resolve the same way in every part. The other parts get the same alias.

The wider cleanup has other pieces. The main form gets an AreaPlayMode alias pointing at ImageAreaUC.AreaModeType, and it reads SettingData from LiveMonitorIP directly instead of from a DialogData namespace. Another part uses aliases for LineupKindType, Common and AppType. One more part imports FromMain.ImageAreaUC as if it were a namespace, and that import is being dropped. These have to land together, or the build simply moves its errors from one file to another. Once all the parts compile together, I also scan for warnings about members that are never assigned. Those would point at a field I removed from the wrong part.

Nothing here adds behaviour, so the test is mainly the build. The LiveMonitorIP project should compile with no duplicate-definition or unresolved-namespace errors. After that, a quick run should confirm that the image area still switches between live and playback. The audio menu item should still check when AreaMode is not Live and PlayStreamMode is 1, and continuous playback should still respect the minimum timer interval of 10.